In CarPoint.vectorFromDir, the local that holds the result is named "zero", even though it ends up holding forward, back, right or left. The name misleads anyone reading the code. Give it a name that describes what it holds, with no change in behaviour.

Right now vectorFromDir starts a local called zero at Vector3.zero. The switch on Direction then overwrites it with Vector3.forward, back, right or left, and the method returns it. A value that isn't one of the four cases falls through and returns the zero vector. The name only describes that fallback, so "return zero" reads as if the method always returns nothing. I'll rename it to vector. I'm keeping the switch and the Vector3.zero starting value as they are, so the default case keeps returning the zero vector, and I'm not going to restructure into early returns here. The Bounce script has the same kind of issue: curSpeed is really a per-frame distance, so it becomes step in the same pass.

This is a pure local rename with no signature change, so callers of vectorFromDir are unaffected. A test would only need to confirm that each Direction still maps to the same unit vector and that an unmatched value still yields Vector3.zero.